Scheduled mass-transfer send and get tasks in the SynchronizationMT and SynchronizationSTDB modes never start. The scheduler rejects their argument string as invalid because it says -contextNodeId is missing. These modes pass their context under a different switch. Due MT sends should start and prepare the route's package, and the error should name the switch that is actually expected.

Today StartTask lowercases the argument string. For any -action=send or -action=get it then insists on "-contextnodeid" and otherwise logs ParComStrIsNotValid with "-contextNodeId" and returns false. The comment I'm adding says Task.ToString names the context switch per mode, and for SynchronizationMT and SynchronizationSTDB that switch is "-contextID". So the check probably fails every such task even when the context is present. I still need to confirm this in Task.ToString.

I'll pick the key from _det: "-contextID" for the two synchronization modes and "-contextNodeId" for all other modes. I'll match its lowercased form against the lowercased args so the match stays case-insensitive, and I'll pass the same key into the error message. The other option is to accept either switch in every mode. That would let a wrong switch through, so I'm not doing it.

A test should schedule an MT send that is due and check that it starts and prepares the package in the configured folder. It should also check that a task that is not due does not run. For the package path, EscapeArguments now also quotes values that contain backslashes, because Mono drops them outside quotes.